Several gameplay details fall short of what players should see. An enemy bullet that is shot or batted away only has its "Die" animator flag set and stays active in the scene; it should disappear entirely. A locked door that is opened with a key becomes passable and is saved as open, but it still shows its locked sprite; it should show an open-door sprite. Enemies and bosses can catch on surfaces because of friction and should move smoothly. The player tests should check the visible outcomes: the bullet is gone and the door sprite has changed.

Right now the tests for shooting and batting an enemy bullet assert `bullet.GetComponent<Animator>().GetBool("Die")`. That only proves a flag was set. It says nothing about whether the bullet leaves the scene. In the scene builder the enemy bullet prefab gets a plain `Animator`. I plan to bind it with `BindDeactivate("Die")` so that setting "Die" deactivates the GameObject. The tests should then assert `bullet.activeSelf` is false. Deactivating is better than destroying here, because the test still holds a reference to the object. In the bat test I still want to check that the bullet's Rigidbody2D y-velocity is above 10, so I put the velocity assertion before the active check. That order is what I intend; whether reading a deactivated object's velocity would still work needs a look.

For the locked door, the test already checks `open`, the key count, and that no Collider2D is enabled. I'll add the SpriteRenderer's sprite name to that tuple and expect "Locked Door Open". This depends on the door code and the scene setup supplying a sprite with that name, and both still need checking.

On the scene side, enemies and bosses get a shared zero-friction `PhysicsMaterial2D` named "Character" on their body box, so they stop sticking to walls and ground. The enemy HealthBar also gets a starting `healthDisplay` of `50 * 0.01f`, so the bar starts full instead of animating up from zero. The friction change may affect how the player moves near the heavy crate, so I'll change the heavy-throwable test to start at 44 and walk right with the Horizontal axis for 0.75s before pressing Use. The crate pickup then happens after real movement, not after being placed right on top of it. The held-above-head height assertion stays as it is.